The Login scene currently builds its own copies of the managers that Logo keeps alive across scenes. When a game or test starts at Login, or at other scenes, those managers should come from a real pass through Logo instead, so there is one set of them, created the way the game creates them.

Right now Services.Login builds SeverManager and its message label. It then loops over PropertyManager, AppQuitManager, DataManager, SingletonObject, GooglePlayManager, GoogleAdMobManager and OfflineReward, adding a fresh object for each. The comment says this is so OutGame runs after Login. That duplicates what Logo sets up, and DungeonSelectScene in Shops does the same with its own PropertyManager. Game.Start already loads Logo first when the scene isn't Logo. But GameTest.Start calls Engine.LoadScene directly, so tests starting at Login skip Logo. That is probably why the hand-made managers are there.

Rather than keep patching individual scenes, I'll split the Logo-then-scene loading out of Game.Start into Game.Open and have GameTest.Start call it. Then Login can drop the manager loop, and the System import it used. DungeonSelectScene can set titleShow on PropertyManager.instance. Each scene that now loads after Logo still needs a look for other duplicate managers. A test should start at Login, reach OutGame, and find exactly one of each manager.